The nullability annotations on this interface's parameters, and across related interfaces and classes, use the unclear attribute names `Ohps` and `Nhpn`. They should use the standard `NotNull` and `CanBeNull` names, so that readers and analysis tools can see which arguments may be null.

The interface `wqHl` declares `Initialize`, `QjrG` and `TjeK`. It marks graph, layers, layer and ldp with `Ohps`, and the `left`/`right` nodes in `QjrG` with `Nhpn`. The meaning is clear from how `Ohps` and `Nhpn` are paired with nullability. The implementing `QjrG` checks `left == null`, so `Nhpn` is the "may be null" marker and `Ohps` is the "never null" one. Elsewhere, a constructor parameter defaulting to `null` is tagged `Nhpn`. I am swapping the names one for one: `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`. No contract changes.

I am not adding null checks or changing signatures. That would change behaviour, and this is only meant to be a readability and tooling fix. The same mapping has to go into every implementer and related interface, such as `QjrG`'s implementation, `MlfV`, `UqAo`, `NqCc` and the cycle-removal class. Otherwise the annotations will disagree between interface and implementation. I still need to confirm that the attributes `NotNull` and `CanBeNull` resolve in this namespace. A successful build is the main check. Behaviour tests should stay unchanged.